Uploads started by the Android background upload service look the same as uploads started any other way, so we can't tell from the upload path which mechanism sent a response or its media. Background service uploads, normal and stealth alike, need to be identified as background uploads.

Right now the Android upload service calls S3Utilities.UploadResponses twice from OnHandleIntent. The first call handles the filtered responses with MediaUploadRule.ALL. The second handles stealth responses with MediaUploadRule.THUMBNAILS and stealth: true. Both pass isInBackground: true, and neither says which upload mechanism is in use. That flag only says the app is backgrounded. It doesn't name the mechanism, so downstream code probably can't tell this service apart from other backgrounded paths.

I'll pass an explicit uploadMethod: S3Utilities.UploadMethod.background at both call sites and keep isInBackground unchanged. I'm not reusing isInBackground because other callers may set it for different reasons. S3Utilities still needs the UploadMethod enum and the new parameter. The parameter should have a default so other callers keep compiling, and those callers need a look to decide what value they should pass. A test should confirm that both the normal and the stealth calls pass background.